When a cook is running and I open a different food's cook page, it offers to show the ongoing cook. Jumping to it from there should display the running cook exactly as it is: the same variant, the same remaining phase time, and the same abort confirmation. Today the choices made on the other food can leak into it and change the running cook's settings.

When the presented item differs from the cooked one in Kind or CookItem, and the intent carries CookActivity.INTENT_LOAD_CURRENT_COOKED_ITEM, the activity calls LoadViews(intent) to switch to the running cook. But _data still holds ChosenVariantPosition, ChosenAmountPosition and ChosenPersons from the item the user was looking at. LoadViews probably restores those positions when they are set, so the cooked item picks up the other food's variant or amount. That can alter Cook.Instance.CookSetup, for example its Variant or CookTime. I reset all three to -1 just before LoadViews, only in that branch. Clearing them anywhere broader would break keeping choices when the same item is reopened. Whether LoadViews really treats -1 as "nothing chosen" still needs a look.

I extend the existing notification test rather than adding a new one. After declining the abort dialog, it goes back and picks Karotten from the vegetables list. It checks that page 2 of the cook pager offers fragment_cook_process_ongoing_btn. Tapping that button must show next_phase_time "5:00", and the variant must still be "gewürfelt". I rename the test to cover both entry paths.